Three small glitches in the main window need fixing. The elapsed-time label jumps to the next minute too early: at 1 minute 45 seconds it reads "2:45". Opening About before the first deal, or after a win, crashes because there is no current game. The window title can name a different game from the one actually chosen. Each of these makes the window look unreliable.

The timer formats `x.TotalMinutes` with "{0:f0}", which rounds the fractional minutes instead of truncating them. Any time where the seconds part is 30 or more therefore shows one minute too many next to the correct `Seconds`. Casting `TotalMinutes` to int gives the whole minutes. I prefer that to `x.Minutes`, which would wrap back to zero after an hour. A test should check that 105 seconds gives "1:45", 125 seconds gives "2:05", and a time past an hour still shows the full minute count.

`menuAbout_Click` reads `gameRules.Seed` and calls `_drawingSurfaces.RePlaceAllCards` with no check. When `gameRules` is null (no deal yet, or after a win) this throws. I'll still show the About text in that case, just without the seed line, and skip the card re-placement because there are no cards to place. The title is built from `Settings.Default.LastPlayedGame`, which is probably not yet updated at that point. Using `ChosenGame` names the game being started. Tests should open About with no game and confirm there is no exception, and check the title after choosing a game.